When an oyster reveals a pearl (brown, red, green, blue or black), the "Worth" caption above it is shifted left so the starfish icon and count fit beside it. That repositioning also sets the caption's depth from its world-space z instead of its own local z. Depending on where the canvas sits, the text can then end up in front of or behind other UI, or disappear entirely. The caption should move horizontally only and keep its existing depth within its parent, no matter where the canvas is placed in the world.

In each pearl branch of the present-display code, topText.rectTransform.localPosition is given a new Vector3 with x = -75, y from the current localPosition.y, and z from rectTransform.position.z. That third component is the world-space z, but it is written into a local-space field. If the parent chain has no offset or scale along z, the two values match and nothing looks wrong. Once the canvas is moved, scaled or set up as world space, the world z gets reinterpreted as a local offset. The text's depth then drifts, and if this runs more than once it can keep changing.

The intent is clearly "change x, keep everything else", and y already reads from localPosition. So the fix is to read z from localPosition too, in all five branches: brownPearl, redPearl, greenPearl, bluePearl and blackPearl. All five have the identical mistake. I considered pulling the repeated line into a small helper, or building the vector from the current localPosition with only x replaced. Either would be cleaner. I am keeping this to the one-field correction, though, so it stays easy to review and the rest of each branch is untouched. Any other branches in this method, or code elsewhere that writes topText's position, should probably get a quick look for the same mix of local and world coordinates.

A test, likely in edit mode, should put the text under a parent that has a nonzero z offset or a non-unit scale, then run each pearl case. It should check that localPosition.z is unchanged afterwards, x is -75 and y is preserved. Running the same case twice should give a stable result. The texts and starfish values set in each branch are not affected.